In the chat window, the code that fills the world-chat list creates a new empty List for the chat details and another for the chat players. It then immediately replaces both with the lists held by the chat manager. This happens in two places in GUIChat. The throwaway lists are wasted allocations on a path that runs each time the world list is refreshed, and they make readers wonder whether a copy was intended. The wanted outcome is for these locals to simply reference the manager's lists, with the displayed chat behaving as it does now.

Right now GUIChat declares ChatDetail and ChatPlayer as new List instances in two places: where the world scroll is activated, and in the routine that clears mWorldGrid and rebuilds entries from index to count. Each is then immediately overwritten with mChatManager.WorldChatDetail or WorldChatPlayer. The fresh lists are never read. They are pure garbage, and the pattern suggests a defensive copy that isn't actually happening. The locals already alias the manager's lists, so any mutation through them already touches shared state. Folding the declaration and the assignment into one line changes no behaviour. It only drops two allocations per call.

I considered making a real copy with new List(source) instead. That would change semantics and add cost, and nothing in the loops here seems to need isolation. Probably they only read Count and index in, though I should still check the rest of those methods for writes. The same new-then-overwrite pattern turns up in other windows, such as the pageant ranking, record, judge and dating screens, and I'm cleaning it up there as well. No new test is really needed. A check that the world chat still renders the same entries, including with an empty list where Count is 0, covers it.